The plugin tests cover barcode scanning and coupons arriving over the message bus. They do not cover the two order-edit buttons, "Scan coupon" and "[Refill] Change items", or saving settings from the "[Coupon service] Configuration" menu. A regression could go unnoticed in three places: a button skipping the scan path, the refill button not reopening a coupon already scanned into the order, or a saved sale point and terminal being ignored until restart. I want tests that press these buttons through the host and check what the cashier sees, what the bus delivers and what is sent to marketing.

The existing bus test builds its own RabbitMQ connection and channel inside the test body. It serialises a `MessageEvent<Coupon>` with `SyncEvent.Create` and sets the message type to "SyncExternalCommandCouponV2". It then publishes to "marketing.events" under `route.id.{SalePointId}`, repeating the publish inside `WaitFor` until the coupon shows up in storage. A configuration test needs exactly the same publish loop, aimed at a different sale point. So I will move the loop into the harness as a static helper that takes the sale point id, the coupon and an arrival predicate. The old test becomes a single call, and the test file no longer needs its RabbitMQ using.

The test view service cannot drive either button yet. `ShowScanWindow` returns null without recording anything, and `ShowConfigurationWindow` does nothing. I will add a settable `ScanValue` to the fake, which `ShowScanWindow` returns after incrementing a `ScanWindows` counter. I will also add an `OnConfigurationWindow` action that the configuration window invokes. With those, a test can steer what gets scanned and what gets saved. `ScanWindows` is paired with the existing `DishWindows` counter so each test can assert which path a press took.

The "Scan coupon" test issues a refill coupon, sets `ScanValue` to "cpn::" plus its number, and presses the button. It expects one scan window and then one dish window: the scanned code has to go down the normal scan path. The refill test covers both branches of one button. On the first press, no coupon is stored on the order. `ScanValue` is unset, so the scan window returns null and no dish window opens, giving (1, 0). The test then sets `Pick` to choose the refill coffee, and scanning the coupon through `ScanBarcode` must succeed and open a dish window. On the second press the stored coupon must reopen directly, with no new scan window, giving (1, 2). That second press is the edge case I most want pinned down.

For configuration, the test needs the live settings object, which `CouponPlugin` does not expose. I will keep the `PluginConfigurationService` in a field and add an internal `ConfigurationService` property, in the same way as `SyncService` and `StorageService`. The test copies the current configuration with a JSON round-trip, so changing the copy cannot quietly change the original. It sets a new `SalePointId` and `TerminalId` and saves the copy from inside the configuration window, opened through the plugins menu button.

Two things then have to be true. First, the bus must rebind to the new sale point, which the test checks by publishing to the new route until the coupon arrives. Second, marketing must use the new terminal. MarketingService appears to pick up the change only after a quiet second, so the test sleeps 1500 ms before moving to payment with a coffee order. It then checks that the single new coupon request carries the changed `TerminalId` as `IssuedTerminalId`. The fixed sleep is a weak point. A `WaitFor` on the new coupons would be sturdier, but it would need care to avoid catching a request made under the old terminal before the change lands.

Separately from these plugin tests, checking the configuration window's host-name rule belongs at the view-model level, without WPF. A bad host must block saving. A good host is trimmed, gets https added, and leaves the terminal id as it was.